The attack-move goal never finishes. Once queued it stays until something else removes it, so a unit that reaches its destination just sits on the goal. It also still drives combat through the old per-attribute "retaliate only" flags, a separate target-search goal and range listeners, not through the weapons' own targeting. We want attack-move to end when the unit stands at its point. While it lasts, the unit's weapons should engage whatever they meet, as they do when moving, and the unit should go back to idle targeting afterwards. Callers also need a way to ask whether a given entity has finished an attack-move to a given point.

Today `AttackMoveGoal.Reserve` marks the goal `IsPersisting`, so nothing in the goal ever ends it. `Enter` writes the ground point into `GoalTargetComponent` and flips `RetaliateOnly` off on the ranged and melee attack attributes, and `OnExit` flips it back. `Tick` only re-chooses when `HasTarget` is false. For ranged units, `ChooseBehaviour` queues a locked-in `AcquireTargetGoal` whose closure either attacks the found entity or falls back to a move. `ChooseMoveOrAttack` assumes `Target.Entity` is set, and it attaches a range listener with a pooled `EntityGoalCompletedEvent`. This ties the goal to attribute flags and to a goal-target component that the weapons no longer need, and the exit path has to remember to release `RangeData`.

My plan is to let the weapons do the targeting. `Enter` asks `WeaponTargetingRequestHelper` for the `Moving` default targeting state, and `OnExit` asks for `Idle`. The two stay paired the way the flag toggles were. `OnExit` only does this when the entity is still alive, because a dead entity has nothing to restore. Once that is in place, the goal-target bookkeeping, the range data release and the acquire-target subgoal with its closure have no job left, so all of them go.

Completion becomes explicit. On every tick, `ChooseBehaviour` checks the squared distance from the entity's 2D position to `mTargetPosition` against the square of an arrival distance of `Real.Half`. At or inside it, the goal calls `GoalsProcessor.SignalCurrentGoalToExit` and returns. An entity without a `PositionComponent` can't travel anywhere, so it exits the same way and doesn't loop forever. Because the goal no longer relies on `HasTarget`, `Tick` calls `ChooseBehaviour` unconditionally. `Reserve` stops setting `IsPersisting` and hands the callback to the base `Reserve(onExitingCallback)` overload, so the callback is wired in one place.

Away from the point, `ChooseMoveOrAttack` walks `WeaponEntityArray<Sim>.AllWeapons`. If any enabled `Weapon` has its current target within range according to `WeaponHelper.IsTargetInWeaponRange`, the unit stays put, since the weapons fire on their own. Otherwise it should move on. The move goals that would carry it aren't built yet, so for now I'm documenting the intended subgoal (a `MoveOrderPayloadProcessor.CreateGoal` with `MoveOrderType.AttackMove`, pushed with `PushSubGoal`) instead of calling the old `AiGoals.Enter.Move`. Until the move goals exist, a unit away from its point and with no weapon target in range won't advance. That needs wiring in as soon as those goals land.

For callers, I'm adding a static query in the same shape as the one `AttackGoal` gets. It reports whether the entity has any `AttackMoveGoal` to that exact position in its `ActiveGoalStack` or `PendingGoalQueue`. A dead entity, or one with no `GoalsComponent`, counts as done. The match is an exact `Vector2` equality, so callers must pass the same destination they issued. The checksum becomes just `mTargetPosition.GetChecksum()`, dropping the base term, the same way `AttackGoal`'s checksum now uses only its own fields. The comment about two goals differing by position still holds. Any code that relied on `RetaliateOnly` being toggled by this goal, or on `GoalTargetComponent` being set by it, probably needs a look.

Tests should pin down several things. A goal entered at or within half a unit of its point exits on the first choose. An entity without a position exits. The query returns false while the goal is active or queued and true after exit or death. Targeting is `Moving` during the goal and `Idle` after a live exit. While any enabled weapon holds an in-range target, the goal neither exits nor does anything else away from the point.